The private fields in the animation event controller have cryptic or misleading names, which makes the class hard to read and maintain. `isTC` and `isFT` say nothing about what they hold. The `AnFX1PlaySpeed` family is named as if it were a speed, but it actually counts frames while an effect plays. In `AnAudioSourcePlay`, a local variable is copied from the share-state flag and used only once. I want the names to say what each field means and that small function tidied, with no change to behaviour. Clear names matter because the frame-interval logic is easy to misread.

The fields `isTC` and `isFT` are filled in `CheckIsTrackCard` from `PSceneManager.GetInstance().isTrackCard` and `ProtagonistMoveManager.GetInstance().isFirstAnFinish`. The check then plays the `ObjName + "Idle"` animation when the card is not tracked and the first animation has finished. Anyone reading the condition `!isTC && isFT` has to go back to where the fields are assigned to learn what they mean. Naming the fields after their sources, `isTrackCard` and `isFirstAnFinish`, makes the condition read the way its comment already describes it.

The `AnFX1PlaySpeed`, `AnFX2PlaySpeed` and `AnFX3PlaySpeed` names are actively misleading. Each one is incremented once per update while its `isAnFXnPlay` flag is set. A batch is spawned when the value modulo `CreateSpeedn` equals 1, so the real rate setting is `CreateSpeedn` and these fields are only frame counters. Calling them `AnFXnFrameCount` matches the existing comment about counting frames. I am renaming and not reworking the spawn logic. The existing comment says `CreateSpeed1` must be at least 2, and that constraint stays as it is. Changing the modulo test would be a behaviour change, and this work is meant to be purely cosmetic.

In `AnAudioSourcePlay`, the local `IsShareState` copies `PSUIManager.GetInstance().isShareState` and is read only once. Inlining the call into the `if` removes a name that adds nothing. The call still happens once per invocation, so the evaluation order is unchanged.

All the renamed fields are private, with no access modifier, and they are not serialized. Unity's inspector does not show them, so no scene or prefab data depends on their names. The public fields, `CreateSpeed1`, `CreateSpeed2`, `CreateSpeed3` and the FX and audio arrays, keep their names, so serialized references stay intact. It is still worth searching the whole project for any reflection or `SendMessage` use of the old names, though that is probably not there. Animation events call methods such as `AnAudioSourcePlay` and `CheckIsTrackCard` by name, and those method names stay the same.

This is a rename only, so any test should confirm that nothing changed. With `isShareState` false, the audio source at the given index plays, and with it true, it does not. The idle animation is forced only when tracking is off and the first animation has finished. With `CreateSpeed1` at 3, the FX1 group spawns on frames 1, 4, 7 and so on after its play flag is set.